The UI test helpers cannot yet drive the program in its production mode. At start-up that mode opens a modal confirm dialog about the model configuration, and the helpers only answer the usual message dialogs. So a test stalls on the confirm dialog, cannot choose between confirming and changing the configuration, and cannot check what the dialog showed. The waits can also finish while a modal dialog is still running its own message loop, so the test goes on inside that loop. Tests should be able to answer this dialog, inspect it afterwards, and only go on once it is closed.

The answering routine walks the open forms and handles only those whose type name is "DialogForm", using the `seen` set so each one is answered once. The production confirm dialog is a `ModelForm`, so nothing clicks it. `Until` polls every 10 ms and resolves as soon as `condition()` holds, even if a modal form is open. The timer tick comes from whatever message loop is pumping, which may be the dialog's nested loop, so the awaiting test continues inside that loop and behaves oddly.

I'll add a static for the caption-free control name of the button to press, plus a static that keeps the `ModelForm` that was shown so tests can assert on its text boxes and picture afterwards. Both are cleared in the reset along with `Answer` and `FileName`. When a `ModelForm` shows up for the first time, I record it and find the named button with `Controls.Find(..., true)`, then `PerformClick` it. Matching by type is fine here because the test project references the form directly. If the name is wrong, `Find` returns nothing and indexing it throws, which makes the test fail loudly, and that is what I want.

In `Until` I'll check the timeout first. Then I keep polling while any open form is `Modal` or the condition is false, and resolve otherwise. A dialog that never closes now ends in the timeout message and does not hang. The production opener will wait until the dialog was recorded and is no longer visible. Tests should pin down that the confirm path and the change path each leave the form in the expected state, and that the dialog's text reflects a missing, valid, corrupted or outdated model.ini.